The e-conomic integration service has drifted into inconsistent naming across its partial files. Some parts call the API client `_apiService`, others `_httpClient`. Repositories and caches carry mixed field names. A successful connection check is logged at Information level, so it looks no different from routine messages. The service should use one vocabulary throughout, and successful operations should clearly stand out in the plugin log.

The connection check on `EConomicService` loads `EConomicIntegrationSettings` fresh for the store scope and then calls `GetSelfAsync` through a field named `_apiService`. Elsewhere the same client is reached as `_httpClient`. The order-sync service and the cache manager also go by different field names in different partials. Once the connection is verified, the "EConomic connection active" entry is written with `EConomicLogLevel.Information`, which does not separate a positive outcome from ordinary noise. I am renaming the method to `TestConnectionAsync` and capitalizing the tuple elements to `Self`/`Error`, which matches the PascalCase named tuples used elsewhere in the service. The API field becomes `_apiClient` across all partials, and the success logs move to `EConomicLogLevel.Success`, as the product-creation path does too.

`IEConomicService`, the constructor field declarations, and every caller of the old method name (probably the configuration controller) all have to be updated. Any code that reads `.self`/`.error` from the result must switch to the new element names. `EConomicLogLevel` needs a `Success` member if it lacks one, and log filtering or display should probably get a look so the new level renders properly. A test should confirm that a valid /self response writes a Success-level Connection log entry, and that a failed response still returns a null self along with the error text.